The Inflater's decoding logic calls into the deflate tables and Huffman types through members named fap, fav, fat, fau, faq, ien, fbm, fbn, fbi, fbj, fbk, fbl and fbh. These names say nothing about what they hold. Worst of all, fav is used for four unrelated operations that differ only by parameter types. That makes the decoder hard to read, review or debug: a bad length base or a wrong tree walk cannot be spotted at the call site. Give these members descriptive names so the decoder reads on its own, with decompression behaviour left exactly as it is.

The Inflater reads a block header and then takes one of three paths. For a fixed block it takes a prebuilt table set from DeflateTables.fap. For a dynamic block it reads code lengths and builds a table set with DeflateTables.fav(literalCodes, distanceCodes). The decode loop then walks the literal tree through tables.fbm and the distance tree through tables.fbn. DecodeSymbol follows fbl on a 1 bit and fbk on a 0 bit, stops at a node whose fbi is true, and returns fbj. DecodeLength calls fav(symbol, out baseLength, out extraBits). DecodeDistance indexes fat and fau by the symbol. ReadDynamicCodes reads the code-length code lengths in the order given by faq, builds a tree with ien(fav(codeLengthLengths)), and writes each length into fbh before calling fav on the whole code array.

The problem is purely about naming. The overload set under fav is the worst part: building tables, looking up a length base, turning lengths into codes and assigning canonical codes in place all share one name. Which overload is called depends on the argument types. Even the doc comment on DecodeSymbol has to speak in these opaque names. I want each name to say what the member is or does, so the logic is plain from the call site.

I'll rename along the roles the call sites already show. The fixed table set becomes FixedTables. The table-building overload becomes BuildTables. The two trees become LiteralTree and DistanceTree. The node fields become IsLeaf, Symbol, Zero and One. The length lookup becomes GetLengthBase, and the distance arrays become DistanceBase and DistanceExtraBits. The permutation becomes CodeLengthOrder. The tree builder becomes BuildTree, the array-returning overload becomes CodesFromLengths, the in-place overload becomes AssignCodes, and the code length field becomes Length. I prefer separate method names over keeping overloads. An overload would still hide which operation runs, and these four share nothing except being table helpers. I'll also rewrite the DecodeSymbol summary to use the new names, since it only restates the walk.

Nothing about behaviour should move. DecodeSymbol keeps its loop condition, its bit-to-branch mapping and its return of the leaf symbol. DecodeLength still adds ReadBits(extraBits) only when extraBits is above zero. DecodeDistance still returns the base alone when extraBits is zero or less. The literal/distance split at literalCount and the 19-entry codeLengthLengths array stay as they are. One thing to watch is that CodesFromLengths and AssignCodes are really distinct operations today. One returns a new array and one mutates its argument. I should check their bodies before I pick names, so that neither name misstates what it does.

These members live in DeflateTables, the table-set type, HuffmanNode and HuffmanCode. So the declarations there must be renamed together with every other use in the project, including any compressor-side code that shares the tables. Any reflection or serialization that relies on field names needs a look, though that is probably unlikely for internal types. The fbh-to-Length rename on a struct field is harmless as long as nothing refers to it by string.

A test should pin down that output is byte-for-byte the same as before on all three block kinds: stored, fixed and dynamic. It should include matches that span a full output buffer, since copyDistance carries state across Read calls. It should also cover distance codes with zero extra bits and length symbols at both ends of the length range. Round-trip tests over a varied corpus, plus a few known reference streams decoded to expected output, would catch a mixed-up rename. Swapping Zero and One, or DistanceBase and DistanceExtraBits, would break these at once.